Serial receipt printing on EP500 printers is unreliable. A COM port name whose port is missing on the machine is not reported as a failure: the job silently goes to the print-queue route. Once a job finishes, the port object is no longer usable, so a second print on the same printer instance fails. Long receipts also time out, because the short wait for the printer's ready signal is spent across many bytes instead of once per byte. Repeated serial prints from one instance should work, missing COM ports should return an error, and slow printers should only fail on a genuine stall.

The early guard in PrintData can never be true. It requires m_portname to start with "COM" and to be empty at the same time. So when the constructor leaves m_sport null, because the name is a COM port that is not present, PrintData falls through to the print-queue route. An empty name does the same. I want the guard to return -2 when m_sport is null and the name either starts with "COM" or is empty. That turns the && into an || around those two tests. Other names still go to the queue. A null name would still throw in StartsWith. I am not changing that here, but it is worth a look.

The DSR wait has a similar counting bug. COUNT is set to 0 before the foreach over the bytes and is never reset inside it. MAX_SERIALCHK_TIMES of 50 sleeps is therefore a budget shared across all the bytes, not a limit on one stall. Any long EP500 receipt on a printer that drops DSR briefly between bytes eventually hits "Time Out Error". Resetting COUNT at the top of each byte makes the limit mean one wait. Raising the constant would only move the failure point.

The finally block calls Monitor.Exit before closing, then disposes m_sport. Another thread can take the lock and find the port mid-close, and any later call on this instance works with a disposed port. I will close first, then release the lock, and stop disposing. Freeing the port belongs to Dispose, not to every job. There is one more case. Application.DoEvents runs between copies, and a click handled there can start another PrintData on the same thread. Monitor is re-entrant, so that inner run goes through and its finally closes the port. Before writing each copy I therefore reopen m_sport if it is not open. The constructor's doc comment also needs to describe the new -2 path.

Tests should cover three things. A missing COM name should return -2 and never reach the queue. Two consecutive PrintData calls on one serial instance should both succeed. A DSR line that drops for short spells on every byte should no longer time out, while a stall longer than the per-byte limit still returns the timeout. The LPT tests now expect -2 for a busy or unknown port. The LPT path now returns -1 there, so it probably needs a check of how that value reaches PrintData as -2.